Our test suite has two helpers that run a test as a different app build by temporarily swapping the bundled AppInfo. One lives with the backend test helpers and only handles preview builds. The other is private to the launch and settings tests and accepts an arbitrary change, such as a multi-tenant build with another app id. The two have drifted apart: the preview-only one neither saves the changed AppInfo nor clears leftover tenant and tag state afterwards. I want a single shared way to run a test as another build, with one consistent setup and cleanup that every test uses.

Right now this test class has its own private Build helper. It uses reflection to reach the non-public mBundleAppInfo field on AppCoreBase. It stream-copies the bundled AppInfo, applies the caller's change, puts the copy into the field and saves a copy through AppCore.SaveAppInfo. Then it runs the test. In the finally block it restores the original bundle, saves that again and removes the "current_tenant" and "tags" keys from PersistentLayer. The backend helpers have AsPreviewBuild, which does only the reflection swap for a preview build. It never saves the AppInfo and never clears the persistent keys, so a test that uses it can leave state behind or start from a stale saved AppInfo.

Build already covers the general case, so I will move it into the backend helpers as a public static AsBuild that takes an Action<AppInfo> and a Func<Task>. AsPreviewBuild then goes away. Its one caller, PreviewFindsTheAppByEmailAndId, can pass a lambda that sets Build to AppInfo.BuildType.Preview. I considered keeping AsPreviewBuild as a thin wrapper, but one entry point with the change spelled out at each call site is clearer. It also stops the two helpers from drifting apart again. That caller now also gets the save and the cleanup. This should be harmless, but it is a behaviour change for that test.

In this file the private Build method goes away, and with it the System.Reflection import, which only Build needed. The four call sites switch to Backend.AsBuild with the same arguments. These are the preview refusal test, the multi-tenant listing test, the preview-of-a-multi-tenant test and the invalid-tenant-link test. ATenantWithoutAValidLinkIsNotOpened nests Backend.Edit inside the test it passes, and that keeps working the same way. The cleanup order matters. The bundle field must be restored before the saved AppInfo is overwritten, and the tenant and tag keys must be removed even when the test throws. The finally block guarantees both.

Running the existing tests is the main check. The four in this class and the preview lookup test should behave as before. A test run after a multi-tenant test should see no "current_tenant" or "tags" left behind, and AppCore.BundleAppInfo should be the original object again.